The signature scan that finds the game's data address misses a signature sitting in the last, partial chunk of the module. The final read asks for a full chunk even when less of the range is left, so that read can fail and the whole chunk is skipped. Reading a signed byte with `ReadValue<sbyte>` does not give the signed value. Set detection picks a set from the integer average of the five piece IDs, so mixed pieces can be shown as a full set. Each needs fixing, with tests that use a real game image, not an unrelated process.

The scan walks from `curr` to `end` in chunks of `mem_size` and always asks `ReadProcessMemory` for a full chunk. It tests a fixed `search_range` of starts per chunk. When the module does not end on a chunk boundary, the last read runs past `end`. A failed read skips the whole chunk, and a signature in the module's last bytes is never found. I plan to cap each read at the bytes left before `end` and set the loop bound from that capped size, so every start whose whole pattern fits in what was read gets tested. `ReadValue` has a related problem: it shares one branch for `sbyte` and `byte` and unboxes a `byte` as `T`, so `sbyte` never gets its signed value. It needs a branch of its own that casts to `sbyte`.

The current `FindAddressFailsWhereTheSignatureIsMissing` starts a `sleep` process and only checks the failure path. A stronger test uses the `Game` fixture with `Set12`. It moves the 19 signature bytes from 0x100000 + 0x1D to the last 19 bytes of the image and clears the old spot. It then expects `FindAddress` to return true with the address 0x140000000 plus the tail offset. This probably relies on the fixture mapping the image file at that base. The test should also read the signature's second byte, 0x8B, through `MHWmemory.ReadValue<sbyte>` and expect -117. Finally it clears the tail and expects false with a zero address.

Set detection in the several form classes is `(sum)/5 == HeadId`, which a mixed set can satisfy. I plan to require all five IDs to equal a non-zero `HeadId`, and to treat any positive sum as a mix. All zeros then give the initial state, as the preset loader does. The reload test name should describe this rule, not an average.